After the first refresh, the user's location pin on the map never updates, because it is kept from the earlier call. Each refresh should redraw it from the current user location. The view outline should still be cleared and rebuilt each time.

Today the loop over myActualMM.Children removes every child except a Custompin4. Finding one sets hasPin, and a new user pin is added only when hasPin is false and Iso.UserLocation is not null. So once the pin exists it is never rebuilt, and it probably stays at whatever location it had on the first call. I will make the loop keep Custompin3 children instead. The Custompin4 is then cleared with the outline and re-added from the current Iso.UserLocation on every call. Moving the existing pin in place could be an alternative, but that depends on whether Custompin4 exposes a settable position, which I still need to check. The comments have to be rewritten to describe the new behaviour.

There are two edge cases. First, when Iso.UserLocation is null the pin is removed and not put back. Second, if a Custompin3 child is present, hasPin becomes true and no Custompin4 is added at all; that interaction still needs a look. A test should call the method twice with different user locations. It should assert one user pin at the newer location, one outline, and that Custompin3 children survive.